The client's login-time cache holds the TM status classes but not the analog classes or the placard types. Screens that need to know an analog's class, or how to present a placard of a given type, have to fetch these themselves, and they may fetch them again each time. That is wasteful and can give inconsistent results within one session. Both collections should be loaded once per login alongside the other reference data, and exposed read-only, keyed by id. It is acceptable for changes to placard types to take effect only at the next login.

Right now the login load in DataContext clears and refills a set of dictionaries. One of them, _tmStatusesClasses, is filled from _infr.OikDataApi.GetStatusesClasses() and keyed by Id. The CIM model is then read through db.DbReadCimModel(). Nothing caches the analog classes or the placard types, so callers must query for them on their own. The class already has a clear pattern for this: a private readonly dictionary, a public IReadOnlyDictionary property, and a clear-then-fill step inside the same load block. I'll follow it rather than adding lazy getters or per-call fetches. Keeping everything in one place means the data is read exactly once per login and stays consistent for the session.

Analog classes are OIK data, like the status classes, so I'll take them from OikDataApi.GetAnalogsClasses(). Placard types live in our database, so they come from db.GetPlacardTypes(), next to the CIM read. Both get keyed by Id. Assigning by index instead of calling Add means a duplicate id overwrites instead of throwing, the same as the existing loops. Clearing first matters because a re-login in the same process must not keep stale entries. Placard types are not updated through this context's APIs, so I'll say in the property's doc comment that they are a login snapshot. I'll also extend the class summary to mention the new data.

I still need to check that GetAnalogsClasses and GetPlacardTypes exist with these names, and that TmClassAnalog and PlacardType both expose an int Id. A test should pin down three things: after login both dictionaries contain every returned item, keyed by id; a second login replaces the contents instead of merging them; and a duplicate id does not throw.